The TeldaVan menu has no way into the training contracts list. The two communications modes of that list, "Comunicaciones de baja o fin de contrato" and "Comunicaciones a los alumnos del trimestre", can only be set through a property that nothing sets. Users need all three entries in the TeldaVan menu.

The contracts screens also need tests that guard their real behaviour:
- withdrawal dating, including refusing a real withdrawal with no date
- extension
- opening a contract for editing
- refusing to cancel a contract with invoiced periods
- recording the date a quarter's students were told
- printing their letter with the right report and filter

`PrincipalForm.MenuTeldaVan` builds the TeldaVan menu with `Opcion(Of …)` entries for Entidades, Ocupaciones profesionales, Acuerdos and others, but not for `ContratosFormacionForm`. That form changes what it does based on `OrigenLlamada`, and nothing in the menu sets it. So I am adding three entries. One opens the plain list. The other two use the setup lambda that `Opcion` accepts to set `ComunicacionesBajaFin` and `ComunicacionesAlumnosEnTrimestre`. This is better than three separate forms because the form already switches on `OrigenLlamada`; the menu only has to choose the mode.

For the tests I follow the existing `TeldaVanTests` style: `AbreDesdeMenu`, `Busca`, `SeleccionaFila`, `Pulsa`, `Hijo`, `Acepta` and `Errores`. Seeding the contract is the awkward part. The contract screens read a very wide row. If I insert through `Inserta` with only a couple of parameters, the other columns probably come back null, and the list, the withdrawal form or the edit form would then fail on a conversion rather than on the behaviour under test. So the first test builds a `Comun.Datos.GestorParametros` by hand. It passes every column the screens read: zero for most, a fixed 2027 date for anything starting with "Fecha". It then adds the identifier, the withdrawal request date, `BajaRealTelrivel` and the withdrawal remarks. It also seeds `PaisPorDefecto` in the configuration, since the screens probably look it up.

The withdrawal case should pin down the validation first. Unchecking the request date while ticking "baja real Telrivel" must leave the exact error on the checkbox: "Se ha marcado la baja real de Telrivel, pero no se ha especificado la fecha de solicitud de baja". After a date is given and saved, reading the row back through `up_cf_ContratosFormacion_Select` should show `FechaSolicitudBaja` as 6/1/2026 and `BajaRealTelrivel` as 1. Checking the database, not just that the form closed, is what proves the save happened.

Extension is the procedure's own work, so I only assert what the user sees: after confirming, the list holds two rows. Opening the edit form is trickier because its fields appear to fill in after it is shown. I pump `Application.DoEvents` until the identifier text box is non-empty or ten seconds pass, then expect "CF-1". A fixed sleep would be either flaky or slow. Next I insert an invoiced billing period for the contract. Ticking "Anulado" and saving must then leave "No se puede anular al tener períodos facturados." on that checkbox.

The quarter test needs the quarter types, so it inserts four `up_cf_Tipos` rows under definition 25 with ids 105 to 108. The form appears to map the current quarter to 104 plus the quarter number. This contract is seeded through `Inserta` with just an identifier and a communication date; that may be enough for this mode, though it is worth a look if the list complains. I open the list through the menu item found by its text, so the new entry itself is exercised.

The test should assert three things:
- The communication form receives the contract id as a string, the current quarter's type id and the current year. Setting a date and saving disposes the form.
- The print button opens `ReportExternoPlantillaForm` with a path ending in `\Listados\rptComunicacionSeguimientoAlumnosEnTrimestre.rpt`.
- The report filter restricts `vw_cf_ContratosFormacion_Trimestral` to that contract id, to the plain quarter number (the type id minus 104) and to the current year.

Since both quarter and year come from `Today`, the expectations compute them the same way, so the test does not depend on the day it runs.